The network-error provider code is full of null checks that can never fire. Values that are already guaranteed non-null get a second `??` fallback, and one condition re-tests something that was already tested just above it. Examples include lists produced with `?? new List<...>()`, `StringBuilder.ToString()`, `string.Split` results, and the key string in the state-file parser. These checks make readers wonder whether nulls really can reach those points, and they hide which guards actually matter. I want the redundant guards gone and behaviour left exactly as it is now.

Reading the filter-options loop, `eventOptions` is assigned from `ReadFilterConfiguration() ?? new List<EventFilterOptionV2>()`. It can't be null, yet the log line still uses `eventOptions?.Count ?? 0` and the `foreach` falls back to `Enumerable.Empty`. In the save path, `sb.ToString()` on a `StringBuilder` always returns a string, so `?? string.Empty` there does nothing. In `GetEventLastRecoredDT`-style parsing, `string.Split` never returns null, so both `?? new string[0]` fallbacks are dead. Further down, `keystr` has already been through a `string.IsNullOrWhiteSpace` check that skips the line, so repeating that check in the `if` before `Enum.TryParse` is redundant.

All of these come from defensive coding applied without looking at the types. None of them changes behaviour, but they blur which nulls are real. The guards that stay are the ones on genuinely nullable sources: the `?? new List<...>` on the configuration read, `_stateFile.ReadFile() ?? string.Empty`, and `ElementAtOrDefault(...) ?? string.Empty` on the split parts. Those protect against real nulls and remain.

The `foreach (var pair in pairs ...)` in the save method needs more care. I should confirm that `pairs` is non-null at that point. The lines just above it probably either return early or build the collection. If `pairs` could be null there, removing the fallback would turn a silent empty save into an exception that the surrounding try catches, and that would be a behaviour change. I'll check that path before dropping the guard. The alternative of keeping a few guards "just in case" would defeat the purpose, so I'd rather verify each one.

The same pattern shows up in the sibling provider file. There, `data` and `dataQueryList` already carry `??` fallbacks at assignment, and the same redundant guards in the `foreach` and the count log can go. `tempNetErrEvents` is returned with a `?? new List` fallback. I need to make sure it is initialized non-null at its declaration, because the return sits after a try/finally. If it were only assigned inside the try, dropping the fallback could return null. I'll keep that edit consistent with this file.

Tests should pin down that nothing observable changed. An empty or null configuration should still log a count of zero and process nothing. A state file containing blank lines, lines without `#`, unknown enum names, and round-trip "o" dates should still parse only the valid entries and round-trip to the tick. Saving with no marks should still take the whitespace branch. Finally, a null `ExtractNetworkErrorData` result should still yield zero collected records rather than an exception.